On the customer master screen, the three state fields for the current, correspondence and permanent addresses have no button. That means a user can't reach the state picker or state master from the field the way they can elsewhere. The executive master has the same gap in its state fields. The state fields on both screens should offer a working button that brings up state selection, so users don't have to leave the form to find or add a state.

In the customer master's designer code, CurrentState, CorrState and PerState each get only a Name and the layout's StyleController. They have no editor button and no ButtonClick handler, so clicking the field can't start anything. The executive master's state editors already add an EditorButton to Properties.Buttons, but nothing is wired to ButtonClick, so the button there does nothing either. I'll add a button to each of the three customer fields and hook all six editors on both screens to one StateButtonClick handler. I could write a separate handler per field, but that would repeat the same logic three times on each form. A single handler can tell which editor raised the event from its sender. The handler itself lives in each form's code-behind, which is not part of the designer code. I still need to check that both forms define StateButtonClick with the ButtonPressedEventHandler signature, or the designer code won't compile.

Edge cases: the handler has to put the chosen state back into the editor that was clicked, not a fixed one. It also has to behave sensibly when the user cancels without choosing. A test should open the customer screen and confirm that each state editor has its button and an attached handler. Ideally it should also click a button and check that only the clicked field's value changes.